Uploading an object to a bucket that answers with a 307 TemporaryRedirect does not work reliably. The upload should follow the redirect to the Location the service gives, resend the file there, and return the usual result. The file's metadata (owner and the other ACL details, including its last write time) must still reach the new endpoint, so that reading the object's metadata afterwards shows the original file's last modified time. This matters for buckets that are being moved or whose region answers with temporary redirects.

Today CheckForErrors treats a TemporaryRedirect status like OK and does not throw. The upload loop only goes to its next attempt when it catches an AmazonException whose code is "TemporaryRedirect", so that branch is probably never reached for a real 307. Even if it were, it reads the Location from httpWebResponse inside the catch, and that response may be null or already closed by then. There is a second problem. The metadata wrapper is closed after the first attempt, but the comment says later attempts read from it again. So a retry would try to read a closed wrapper, or send no metadata at all.

My plan is to let CheckForErrors throw for any status other than OK. Before it throws, it stores the response's Location header in the exception's Data, keyed by HeaderLocation. The catch then takes the next URL from awsException.Data and no longer needs the response object. I prefer this to special-casing 307 in the caller, because the error body already comes back as a TemporaryRedirect code and the existing catch branch is built around that. For the wrapper, I create a fresh one for each redirect: a DirACLInfo when directoryFlag is set, otherwise a FileACLInfo for the path. I also fix the comment to match. Other callers of CheckForErrors will now throw on 307 too. I still need to check that none of them relied on 307 passing through.

The test should point S3_ENDPOINT at a local listener that answers 307 with a Location on the real endpoint. The upload must succeed, and GetObjectMetaData must report the file's last write time, which shows the metadata survived the retry.